Two settings misbehave at their zero values. Setting the warning time to 0 is meant to send the rat wave at once, but the wave does not seem to actually start. Setting the spawn pool weight to 0 still leaves the Rat King in the normal enemy draw. Both zero values should do what they promise.

When the player is near, within `CfgTrigger` range, past `nextWave`, and clear of the truck, the idle branch either enters `State.Warn` or, if `CfgWarn` is 0, goes straight to `State.Wave`. The Warn path probably calls `LaunchWave` when its timer runs out. The direct jump skips that call, so the AI sits in Wave with no wave sent. I could add a zero-length pass through Warn, but it is clearer to call `LaunchWave(near)` here and enter Wave only if it returns true. If it fails, which probably means no path, I leave the state alone and set `nextWave` 10 s ahead so it does not retry every frame. The Warn path's own failure handling still needs a check so the two paths match.

The plugin setup clamps the rarity chance with `Mathf.Max(1f, …)`, so a pool weight of 0 becomes 1. I take the config value as it is. A test should build a world with PoolWeight = 0 and assert that the single registered enemy's `rarityPreset.chance` is 0. Negative weights probably need bounds on the config entry itself.